In the VFD1 view, two private methods have names that do not say what they do. One is the per-tick method that reads the device and, on a full update, writes edited values back. The other writes the speed slider's position to the drive when the mouse is released. Their current names look like a leftover event handler and a numbered draft. Readers of the tick loop and of the comments that mention them must open each method to learn its role. I want clear, descriptive names in both the code and the comments, with no change in behaviour.

The view has a tick method. When `sliderValueChanged` is set, it enqueues `tbRc_MouseUp`. It then calls `update2(txtChanged, token)` and clears `txtChanged`. `update2` opens a feeder with `cfg.OpenFeeder(null, true)` and polls the device. When `fullUpdate` is true it also does the pending write-back. `tbRc_MouseUp` opens the feeder the same way and writes the slider value, the 0x1000 word. Neither method is an event handler. `tbRc_MouseUp` is an ordinary parameterless method that goes into `UserTasks`, both from `MouseUpCommnad` and from the tick when the slider has changed. So its name wrongly suggests it only runs on mouse-up, and `update2` says nothing at all.

I will rename `update2` to `PollDevice` and `tbRc_MouseUp` to `WriteSliderValue`. Both are private, so the call sites are limited: the `MouseUpCommnad` lambda, the enqueue in the tick, and the call whose result goes into `update`. Several comments name them too. One says the first reads run after the poll fills the "read" attributes. One explains that `listElements` order drives the poll's switch. One notes that `ReadSlider` reads the same word the writer writes. Those comments must follow the new names or they will point at nothing. I'll also search the rest of the project and any XAML for the old names, since a reference from markup would not fail at compile time.

I'm leaving `MouseUpCommnad` misspelled. It is a public command property, and bindings probably refer to it by that name, so renaming it risks silently breaking the mouse-up write. That belongs in a separate change. I also keep the signatures (`bool` with `fullUpdate` and `token`, and `void` with no parameters) and the order inside the tick. The poll still runs before the queue, so queued tasks still see freshly read attributes.

Nothing about behaviour changes, so a test only needs to confirm that it still holds. Releasing the slider should issue a single write of the 0x1000 word. A tick with `txtChanged` set should do one full update and then clear the flag. The first tick should run the poll before `ReadSlider` and `ReadSpeedSettings`, so they see values from the device.